The generated `read` methods in the Proto message classes wrap every `proto_util` reader call in a cast to the type that reader already returns, such as `(byte)` on `readUByte` or `(uint)` on `readUInt`. The casts are noise. Remove them everywhere without changing how any message decodes.

In this class, `read` takes `canGetGift` from `readBool` and the six gift, box and stock counters from `readUByte`, then reads `salary` from `readUInt`. Each result is cast, for example `(bool)`, `(byte)` or `(uint)`. The same cast-wrapped style repeats across the other message classes with `readUShort`, `readULong` and `readString`. I can drop the casts only if each `proto_util` reader really returns the exact field type. If `readUByte` returned an int, removing `(byte)` would stop the assignment compiling, so I need to check each helper's signature first. The casts probably come from a template, so the code generator likely needs the same fix or the casts will come back.

The field order must not move. The six single-byte counters come before the four-byte `salary`, and the `readLoop` calls in other classes stay last. A round-trip test on a fixed byte buffer, checking every decoded field, would confirm that behaviour is unchanged.